In GenerateLevel, the grid's starting position uses two locals named z and y that actually hold the cell width and half of it. The names suggest axes, and redundant float casts clutter the expression. Make this readable without changing where the grid is placed.

GenerateLevel sets z to 1.6 and y to z / 2. It then builds the first cell position from -maxCols * z / 2 + y on x and maxRows / 1.4 on y. The trouble is that y here is half a cell width, not a y coordinate, and it sits right beside the real y component. That is confusing next to the comment that explains the x centring. I'll rename them to cellWidth and halfCell, which matches the comment's "× 1.6 / 2 + 0.8" arithmetic. I'll also drop the nested (float) casts, since cellWidth is already a float and the expression gets promoted anyway.

This is a pure rename and simplification, so placement must not move. With 7 columns the first column should stay at -4.8, and the y start stays at maxRows / 1.4f. Any later uses of z or y inside the method probably need the same rename, and I still need to check the loop body for them. A test could assert the first cell's x of -4.8 for 7 columns.